Cancelling a payment on a bill payable must undo what that payment added to the bill's paid totals: amount paid, principal paid, fine paid, other charges paid, exchange variation paid and discounts applied. Two cancellation paths in the bill manager do this today, each with its own copy of the same six subtractions. If one copy is changed and the other is not, the two paths will quietly leave different totals on the bill. The reversal should live in one shared place, with exactly the same results for both paths as today.

Two methods in the manager cancel payments. One works with a single `pagamentoACancelar`. The other loops over a collection of `pagamento`s and then passes them to `PagamentoDeTituloDAO().Exclui`. Each method first rebuilds `titulo.Valor` from principal, discounts, fine, interest, other charges and exchange variation. Then each subtracts the payment's `ValorPago`, `ValorPrincipal`, `ValorDaMulta`, `ValorDeOutrosAcrescimos`, `ValorDaVariacaoCambial` and `ValorDosDescontos` from the bill's matching paid totals. The two blocks are the same line for line and differ only in the variable name.

Nothing is broken today. The problem is the duplication. These six fields are the bill's record of what has been paid, and both cancellation paths must reverse them the same way. Two hand-kept copies invite drift: a new paid-total field, or a fix to one field, could reach one path and miss the other.

I plan a private method on the manager, `retiraTotaisPagos(ContaAPagar titulo, PagamentoDeTitulo pagamento)`, that holds the six subtractions, and I will call it from both places. Another option is a method on the bill entity itself. But that means touching another class, and the rest of this manager already changes the bill's fields directly, so a private helper keeps the change local. Each call goes exactly where its block was, after `titulo.Valor` is recomputed. The order therefore stays the same. `Valor` is computed from none of the six paid totals, so the order would not change it anyway.

Before relying on the signature, I need to confirm that the variables at both call sites really are of type `ContaAPagar` and `PagamentoDeTitulo`. The names suggest so, but I have to check the declarations. In the loop, the helper runs once per payment, so the totals still drop cumulatively when several payments on the same bill are cancelled together, just as the inline code did. I add no null handling, because neither original block had any, and this should be a pure refactor. The fields subtracted, their signs and the fields left alone all stay exactly as they are.

A test should cancel a payment through each path and check that each of the six paid totals on the bill drops by the payment's corresponding amount. For the multi-payment path, it should cancel two payments on one bill and check that both amounts are taken off each total. The results must match what the current code produces, so pinning the values before the refactor gives a direct comparison.